Interstitial ads stop appearing after the first cycle. Once an interstitial is hidden, or fails to load because there is no fill, later calls to show one never bring up a fresh ad. Showing an interstitial should keep working across repeated show and hide calls, and the game should recover once ads fill again.

Today HideInterstitial calls Destroy on __interstitialAd but keeps the reference. RequestInterstitial only builds a new InterstitialAd when the field is null, so it keeps the destroyed object and never asks for another. ShowInterstitial then calls IsLoaded on that dead ad. If a load fails, nothing reacts, so the failed ad stays in the field for good. I want HideInterstitial to null the field after destroying it. I also want to subscribe to AdFailedToLoad and hide on failure, so the next ShowInterstitial requests a new ad. ShowInterstitial needs a null guard, because the field can now be empty when it is called.

I prefer this to dropping the null check in RequestInterstitial. That check is what keeps an ad that is still loading from being thrown away and requested again on every show. The comment there should say so.

The test needs to drive a no-fill failure. The fake InterstitialAd probably needs a noFill switch that makes loading fail. The test then has to pin down the order of events through repeated shows, a no-fill show, and recovery once fill returns.

Separately, the banner test will pass null as the event args to HandleAdFailedToLoad instead of building an AdFailedToLoadEventArgs. I still need to check that the handler, and the fake if it has changed, are fine with null args.